The design forms disagree on which authentication mode means "the classic caseworker has to be logged in." Each form compares `AuthContext.Mode` against a different value: Standard, Enabled, VallaliaBasis, AuthenticationWithLogon, Default, Global or App. So whether a form looks up the signed-in user depends on which form it is, not on how the installation is configured.

The Kontenplan editor also uses older names for the plan type and for the per-digit format. All forms should gate on the one mode that stands for classic caseworker login. The Kontenplan editor should use the current type and format names, so it builds and behaves the same as the rest.

Every design form opens with a check on `AuthContext.Mode`. When the mode matches, the form calls `GetAuthenticatedUser(laufwerk, true)`. If that returns no user, the form stops early: the list stays empty, or the form stays open with nothing loaded. In this file the check only guards the telemetry section. The trouble is that each form names a different `AuthenticationMode` member in that comparison. They cannot all describe the same configuration, so a given installation enters the user lookup in some forms and skips it in others. I don't know how these divergent names came about; it doesn't matter for the fix. What matters is that they all mean the same intent: require the classic caseworker account.

I will point every one of these comparisons at `AuthenticationMode.ClassicSachbearbeiter`. This covers the telemetry block here and the equivalent checks in the other forms, including the one that qualifies everything with `Security.`. One option would be to keep the old member names as aliases on the enum so the forms compile unchanged. I reject that because it keeps the ambiguity: a reader still can't tell that "Global" and "App" mean the same thing, and someone could later give an alias its own meaning. One name at every call site makes the gating easy to grep and reason about. The enum definition itself probably needs a look to confirm that `ClassicSachbearbeiter` exists with the intended semantics, and that the old members are removed or unused.

The Kontenplan editor in this file also refers to `KontenplanTypen.Alphanum` and to `AlphaFormatDescriptionTypes.Numeric`/`Alphabetic`. Those need to become `KontenplanTypen.Alpha` and `AlphaFormatDescriptionTypes.Numerisch`/`Alpha`, matching the German naming already used by `KontenplanTypen.Numerisch`. The places are:
- the visibility and column count of `alphaFormatPanel`/`alphaFormatGrid`;
- the owner-draw handler that writes "N" or "A" into each column;
- the click handler that toggles a digit between the two types via `CanChangeDescriptionType` and `SetDescriptionType`;
- the format/parse pair that binds the plan type to a boolean checkbox.

The logic itself does not change. An alpha plan gets `Stellen` columns and a numeric plan gets zero. The grid always has two rows with one fixed. Read-only mode and a missing `kontenplanAlphaHelper` still short-circuit the click. A rejected change still shows the error text in a message box titled "Alphanum. Format Änderung".

Some edge cases need care. The checkbox binding must stay a clean round trip: `Alpha` maps to true, and true maps back to `Alpha`; anything else formats as false and parses back as `Numerisch`. The owner-draw switch has no default branch, so a description type other than the two named ones leaves the cell text untouched, as today. I also need to make sure the `AuthContext` change doesn't silently change behaviour for a deployment that relied on one form's odd mode value. After the change, all these forms take the lookup path only in classic caseworker mode.

A test should pin down that each affected form calls `GetAuthenticatedUser` only when the mode is `ClassicSachbearbeiter`, and that it returns early with nothing loaded when no user comes back. For the Kontenplan editor, it should pin down:
- grid column count equals `Stellen` for an alpha plan and is zero for a numeric one or when no plan is set;
- the cell text is "N" or "A" according to the description type;
- a click flips the type only when `CanChangeDescriptionType` allows it;
- the checkbox format/parse conversion round-trips both plan types.